The report form has several sloppy identifiers that make it hard to read and maintain. The Z daily report button is named with a typo ("zDailyReporButton"), the last-receipt-number text box in the electronic journal panel is oddly cased and misspelled ("lastREceipNOEJ"), and the X report button's click handler still carries the generic "button1_Click" name. The fiscal and old-daily-data handlers also store their results in a variable called pluOut, though they have nothing to do with PLUs. Please give these clear, correctly spelled names without changing how the form behaves.

The form code today handles a set of report buttons. zDailyReporButton_Click prints the Z report through controller.printZReportMethod. button1_Click is the handler that the designer wires to XReportShowButton.Click. The EJ print and EJ query handlers read their range from firstZEj, lastZEJ, firstReceiptNoEJ and lastREceipNOEJ and pass those values to controller.printEJReport and controller.getEjQuery. There are four handlers, fiscalReportShowButton_Click, oldDailyDataShowButton_Click and their _1 variants, that check whether fiscalMemZ or fiscalMemZ2 is empty. They then call getOldDailyData or getOldDailyResult with a local named pluOut and copy that local into FiscalView.Text.

None of this is broken at runtime. The problem is naming. A handler called button1_Click says nothing about which button it serves. "Repor" and "REceipNO" are typos that spread to every reference. pluOut in the fiscal-memory handlers looks like it was copied over from the PLU handlers, so a reader would expect PLU data in output that is really daily fiscal data. I want the names to say what the controls and values are. The behaviour must stay exactly the same.

I am doing a plain rename everywhere and not adding aliases or wrapper properties. With a WinForms designer, a second name for the same control would only leave two ways to refer to it. Renaming is cheap because the compiler catches most references I miss. The new names are zDailyReportButton, lastReceiptNoEJ and XReportShowButton_Click, so the handler follows the control it belongs to. In the four fiscal handlers I use output in place of pluOut. In XReportShowButton_Click I keep pluOut and pluNo, because that handler does work with PLU values. I leave every controller call, every argument order and the empty-field check with its "Z No girin." message as they are.

The compiler does not cover everything. The designer sets each control's Name property as a string literal, so "lastREceipNOEJ" has to change along with the field, its construction, its Controls.Add line and the designer comment header. The tests find controls by that Name string, through Find<TextBox>(window, "lastREceipNOEJ") and Click(window, "zDailyReporButton"). Those calls fail at run time, not at compile time, if the strings are not updated. The designer's event wiring for XReportShowButton.Click must point at the renamed handler, and the same goes for whatever wires the Z daily report button's Click event. A resource file keyed on the old control names would probably need updating too, and that still needs a look.

Both fiscalReportShowButton_Click and fiscalReportShowButton_Click_1 exist, and so do both oldDailyDataShowButton_Click and its _1 variant. I am only renaming the local inside each of them. I am not changing which controller method each one calls or whether it is wired. Merging these duplicates would be a separate piece of work. Odd casing that nobody flagged, such as firstZEj and lastZEJ, I leave alone so the change stays focused.

For testing, the existing UI tests are the right check. One fills firstPLUZ and lastPLUZ, clicks zBtwPluButton and then the Z daily report button, and asserts on the printed paper. The EJ test fills the four range boxes, including the last-receipt box, and loops over the receipt types. Both must find the controls under their new names and produce the same paper output as before. That output staying unchanged is what shows the renames are behaviour-neutral.